The queued file logger has three problems. An entry logged while the logger is being disposed can throw a null reference instead of being dropped quietly. Dispose gives up after 5 seconds, even though the queue and writers the background loop is still using get torn down anyway. A batch that crosses midnight can write earlier entries under writers the new day has already closed. Logging should stay reliable across shutdown and day changes.

Today `LogCore` enqueues with `_logQueue!`. Something checks before that and returns early, but a caller can pass that check just as `DisposeCore` runs. Once the queue is gone, the enqueue throws. Using a null-conditional enqueue drops the late entry instead of crashing a caller that did nothing wrong. `DisposeCore` also waits only 5000 ms on `_writeTask`, and its finally block then tears things down anyway. A slow drain can therefore leave the loop running on a queue and writers that are being disposed. I'll wait without a timeout. The loop was already woken through `_writeEvent` after `_isRunning` went false and `Flush` ran, so it should end. The catch around `_writeTask.Dispose()` stays, and its comment must no longer mention a timeout.

The day problem is in batch collection under `_writeLock`. `TryDequeue` pulls entries regardless of date. When a new day's first entry is handled, it closes the writers that earlier entries in the same batch were grouped under. I'll peek first and stop the batch when the next entry's `Time.Date` differs from `batch[0]`. The existing `MaxBatchCount` cap still applies. Peek followed by dequeue is probably consistent because collection happens under `_writeLock`. That should be confirmed, along with whether `EnsureWriter`'s requirement that callers hold their write lock is met on this path.

Tests should check three things. Entries on both sides of midnight land in their own day's files. Dispose drains a large backlog completely. Logging concurrently with Dispose never throws.